When a channel has no detectors, its gamma or neutron row collection is null. Restoring a marked profile or receiving measurement data for that channel then throws a null-reference exception. A channel with no detectors should simply have nothing to select or update, and the view model should not crash.

Two places in this view model dereference GValues and NValues directly. The first is where the marked profile is restored. If markedProfiles[0] is 6 or below, the code searches GValues by Index. Otherwise it searches NValues at that number minus 7. The second is the data handler, which switches on mdata.TypeChanel and iterates GValues for Gamma or NValues for Neutrone, writing mdata.Values into each row. A channel without detectors has no rows, and the collections are probably left null in that case, so both paths throw.

I want "no rows" to mean "nothing to do". With null-conditional FirstOrDefault, det comes back null and the existing det != null check already skips the Selected assignment. In the switch, breaking out of the case when the collection is null is clearer than wrapping the foreach. An alternative is to always initialise the collections to empty, but that depends on construction code I still need to check, so guarding at the use sites is the narrower fix.

A test should cover a channel with null GValues and null NValues. It should apply a marked profile and feed Gamma and Neutrone data for that channel, and assert that no exception is thrown.